The after-game levels do nothing today. GameEnd, GameEndFinal and Fighters are registered with empty setups, so finishing a game shows a blank scene and never returns to the results. The results page also lacks its timing and OK button art. Players should see the ending (story text or the falling bomber), the final ending and the fighter guide. After the fade they should land on the results, then be able to page through them and back to the menu.

Right now the level registration maps "GameEnd", "GameEndFinal" and "Fighters" to empty lambdas. Loading them builds no camera and no scene script, so nothing draws and nothing ever calls fadeOut or loads level 0 again. I am giving each its own setup method in the partial Levels class, next to the other level setups. GameEnd builds a fading camera, the EndingScene with five B17 objects and their emitters, and the "Failed" body. GameEndFinal builds the Haunebu. Fighters builds HelpFighters with its model fields. "Ranking_Android" stays empty.

The menu setup also needs work on the results page. WELRINORResult needs a drawRate of 0.1 and a scoreRate of 0.02, so fighters appear one by one and the scores count up. Its styleOK background has to be loaded from TextureButtonOK1, or the OK button can't be tapped. I then run Art over every page under root so their textures get filled in. The tests should pin three things. A cleared mission shows its story text and a failed one shows only the fall. Each ending returns to "menu" with Result open. Tapping OK pages through the record, the bonus and the total, then back to MainMenu.